In the start scene, the two authored GUIHierarchyTable objects cannot be told apart from a script. In the editor each table renames itself by its index, and a table that uses a draft takes the draft's index, so a command like `set TableFromDraft/table_0 ...` has no unique target. The authored table also shows nothing, because it is not pointed at the data table in data.xml. In an editor session that has not entered play mode, a table's node set-up has no language data to read. The inspector window should also stay out of play mode.

Right now the scene creates AuthoredTable and DraftTable as root objects. The authored table keeps its default settings, and the draft table only has its index set to 1. In the editor the tables rename themselves after their index, and the draft table takes the draft's index, so both can probably end up with the same name. A path lookup then has no distinct prefix to use. I'll put each table under its own holder object, TableAuthoring and TableFromDraft, so a path names the holder and then the table. I'd rather not rename the tables themselves, because the editor overwrites those names. I'll also set xmlIndexes and titleXMLIndexes to 1 on the authored table so it reads the data table of data.xml. That index probably needs checking against the file's child order.

The second problem is static state. Scripts reload on entering play mode but not on leaving it, so after a play session k.data and kData.language are still set. In a fresh editor session they are null, and SetNode reads the language's data. So, only when PlayerLoop.editMode is set and kData.language is null, I'll look up the kData object for k.data. I'll also build a LanguageStruct for kGlobals.languageId from that language's data.xml under dataFolder. Guarding on null means I never overwrite data that a play session left behind.

InspectorWindow.OnGUI runs the custom editors for the selection, and those should only draw in edit mode. So it returns early when Application.isPlaying is true, as well as when there is no selection. A test should set a cell through the TableFromDraft/table_0 path in edit mode without any prior play session. It should check that the authored table shows rows from data.xml, and that the inspector draws nothing while playing.